The device setting dialog closes itself by disposing the form from its OK and Cancel handlers. A caller that shows it modally never gets a proper dialog result and ends up holding a disposed form. OK and Cancel should close it the normal modal way and report which button was pressed.

Right now both the Cancel handler and the OK handler in DeviceSeigyoDialog set d_Answer (and Red_Str on OK), then call Me.Dispose(). That tears the form down from inside its own event handler. A ShowDialog caller gets back an object that is already gone, and the dialog result it receives does not reflect the button that was pressed. The comment already says the results live in plain fields precisely so the caller can read them after Dispose, which is a workaround for this. I'll set Me.DialogResult to OK or Cancel instead. That ends the modal loop cleanly and leaves disposal to whoever owns the form. d_Answer and Red_Str still get assigned first, so callers that read the fields keep working, and I'll reword the comment to say "after the dialog closes".

DeviceControllerDialog uses the same Dispose pattern and needs the same treatment. I'll need to check each caller to make sure it disposes the form after ShowDialog returns. Callers that relied on Dispose may otherwise leak the form or reuse a stale instance. A test should confirm that OK returns DialogResult.OK with d_Answer True and Red_Str matching the text box, and that Cancel returns DialogResult.Cancel with d_Answer False. The early exit path before Red_Str is assigned (the End If) should still keep the dialog open.